When a slide show ends, the activity it was on can still be edited from its panel. Those edits must still be written to that slide's activity button, so that a later change to StartWithSlide, for example, is not lost once the show is over.

Only a test is being added. In it, the slide manager service is told which activity and slide are current during the show. Then the show is exited, and the test waits until PresentationStatus.IsInSlideShow goes false. After that, the activity changes and NotifyActivityChanged runs with ActivityUpdateAction.PptShape. The risk is that the end-of-show handling resets the current activity and slide, or detaches whatever saves PptShape updates back to the button. The panel could still hold the activity, so the user's edit would appear to take but would never reach the shape. I can't confirm from the test alone whether the production code already handles this. I need to check the slide manager's show-end path and whatever listens to ActivityChanged.

The test should pin down the observable result, not the mechanism. After the show has ended, I read the activity back through slide.GetActivityButton().GetActivity() and assert that StartWithSlide is true. I use MultipleChoice buttons, as the neighbouring tests do. The add-in is shut down in a finally block so COM state does not leak into other tests.